The decrypt routines in the email TLS code read from a CryptoStream with one Read call and assume the whole buffer came back. A short read leaves part of the plaintext unfilled, which then goes into the padding check and the record data. Decryption has to return all of the decrypted bytes every time.

Today both decrypt paths allocate pData to the length of Data and make one call to objCryptoStream.Read, ignoring its return value. Stream.Read only promises at least one byte, not a full buffer. When it returns fewer bytes, the tail of pData stays zero. The padding scan that starts at iptr = cb - 1 then walks over bytes that were never decrypted, which can corrupt records or fail the check for no good reason.

My fix is to loop: keep calling Read at offset nRead for the remaining count, and stop when the buffer is full or Read returns 0. Stopping on 0 keeps a stream that ends early from spinning forever. I keep cb as pData.Length so the padding logic stays as it is. Both functions get the same loop. The unit test sent along with this covers the receive path's mid-record hang-up and the removal of RC4, not this loop. A test feeding multi-block ciphertext through decryption would be worth adding.